The input handler that routes touches and clicks to the route manager is hard to read. Several locals carry throwaway names like `v3`, `list`, `list2` and a lambda parameter `b`, so a reader can't tell whether a value is a world-space point, a set of track pieces or station gizmo targets, or which dialog button was pressed. One lookup also carries a cast that does nothing. I'd like these spots to read clearly for whoever next works on the track and route input paths, without changing how any press, drag or dialog answer behaves.

On a press that goes to the route manager, the handler converts the screen position with `Utils.ScreenToWorld` into a local called `v3`. In the track creating and deleting states it asks `selectionHandlerTarget.GetSelection` for track pieces and stores them in `list`. It then offers each piece to `AcceptClickStart` until one is accepted, capped at 5000 iterations, and pans the camera if none is. In the train and route changing states it gets `checkStationGizmos` results into `list2` and uses only the first. The drag path repeats the `v3` conversion before calling `GetFirstSelection`. The gold ticket dialog callback takes a parameter named `b`. None of these names says what the value is. That is the whole problem: the logic is fine, but reading it means tracing every variable back to where it comes from.

I'm going to rename in place and not restructure. `v3` becomes `worldPoint` in both the press and drag handlers, because it is the world-space point under the cursor. `list` becomes `trackPieces`, since it holds results filtered by `DesiredSelections.track`. `list2` becomes `gizmoTargets`, because it comes from the station gizmo check. The lambda parameter `b` becomes `button`, to match the `GUIDialog.GUIDialogButton` it is compared against. The code invites something bigger, such as pulling the duplicated `AcceptClickStart`/`AcceptClickDown` calls and the repeated `new Vector3(-1.0f, -1.0f, -1.0f)` sentinel into a helper. That would mix behaviour-adjacent changes into what should be a pure readability pass, so I'm leaving it for separate work.

The one change that isn't strictly a rename is dropping `as IGriddable` on `gizmoTargets[0]`. The list is already typed `List<IGriddable>`, so the cast is an identity conversion. It returns the same reference, and a null element stays null either way. Removing it changes nothing at runtime. It only stops suggesting that the element type might be something else.

I need to check scoping. The `worldPoint` declarations sit in two separate handlers, just as `v3` did, so they shouldn't collide. I still need to confirm that neither enclosing method already declares a `worldPoint` or `button` elsewhere in a scope that would clash. In the drag handler, `griddable` is declared in the first case section and reused in the second. Switch sections share one scope, so that keeps working, and I'm leaving it alone. The comments about the first accepted piece winning and only the first gizmo being used still describe the code correctly after the renames.

Nothing outside this file should need to change. All of these names are locals or lambda parameters, so no callers, serialized fields or inspector bindings refer to them. `SendMessage` calls go by method name strings on the camera, and none of those strings are touched.

Since behaviour must stay identical, any test should pin down what the code already does. In track modes a press over several pieces should stop at the first one `AcceptClickStart` accepts, and with no accepted piece the camera should be told to pan. In train and route modes only the first gizmo should be passed on, after the camera is told to `doNothing`. In the dialog, the Yes branch of the callback should still run when Yes is chosen. A quick compile, plus a manual run through track drawing and route changing, would probably be enough to confirm the renames.